The clsAFP partial class declares the same constants in several of its files. PTOCA_CS_NOP, for example, appears in more than one file, and one name even has conflicting values. Duplicate member names across parts of one class block a clean build, and the extra copies make it unclear which value is the real one. Each remaining constant should be declared once, and constants nothing uses should go.

The PTOCA control-sequence block in this file declares PTOCA_CS_NOP (248), PTOCA_CS_SVI (196) and PTOCA_CS_ESU (244) next to the codes the parser uses. PTOCA_CS_NOP is declared again in two other parts of clsAFP, and PTOCA_CS_ESU in one more. Every file here is a Partial Friend Class of the same class, so VB treats repeated names as one member declared twice. That is an error, not harmless redundancy. The same pattern runs through the other parts: MODCA_TRIP_FCI, MODCA_OT_FD, GOCA_ORD_FLT and others appear in several places. AFP_NOP even shows up as both &HD4EEEE and &HD3EEEE.

For the three here, I drop every copy rather than keep one. That assumes the PTOCA parsing never branches on NOP, SVI or ESU, so I still need to search the project for references before deleting. PTOCA_CS_SVI looks like a single declaration, so removing it is cleanup, not deduplication. The codes this block keeps, such as PTOCA_CS_TRN and PTOCA_CS_SCFL, must keep their values once their duplicates elsewhere go. The test is a clean build, plus a check that the remaining PTOCA codes are unchanged.